In the test API manager, the local flag that records whether a tag from the JSON mapping was found in the TagCollection is misspelled as "tagExit". The name reads as "exit", which misleads anyone reading the validation loop. Rename it so it plainly says "exists", with no change in behavior.

For each entry in tagMappingJSON, the loop sets a boolean to false and then walks the TagMappings whose Tag.FullName equals tag.Key.ToString(). The match is on the full name only and is case-sensitive. For every match it waits on HistoryData.UpdateFullyAsync and sets the flag to true. If no mapping matched, it throws an ArgumentException with tag.Key. The flag is called tagExitInCollection. That suggests leaving or exiting, when it really means the tag exists in the collection. I rename it to tagExistsInCollection in all three places: the declaration, the assignment inside the loop and the check.

This is a local rename, so nothing outside the method depends on the name. No other file needs to change. The logic stays as it is: the exact full-name match, refreshing history for every duplicate mapping, and stopping at the first missing tag even though earlier tags have already been refreshed. Because nothing changes in behavior, existing tests should pass without edits.